The live-video danmaku test in DanmakuTests opens the danmaku game panel and checks that a pushed "hi all" message appears, all before the user has signed in. The intended flow is that a user signs in first and only then opens the danmaku window and joins the live room "video-live-7". Opening danmaku while anonymous makes the test depend on behaviour that logged-in users never see. The test should follow the real order: sign in, then open danmaku, see the room join and the pushed message, then send by voice.

Right now the test starts the live video, waits for the Android plugin to report PLAYING, and immediately calls bar.ClickDanmuGame(). It asserts that DanmuWindow and DanmuGame are active, waits for the server to record a login for "video-live-7", pushes a danmaku message and waits for it to be Shown. Only after that does it try voice recording while signed out and expect the "请先返回竖屏进行登录，再进行该操作" tip. Then it signs in through TestStart.Server.Accounts and sends the PluginSynData^UserInfo message, and waits for PluginDataManager.isLogin(). So the room join and message display run under an anonymous session, which is not the flow we care about.

I'll keep the anonymous voice check where it is, since it needs a signed-out state. I'll move the whole ClickDanmuGame block to just after the isLogin wait, and leave its assertions as they are. The Show.Logins check then runs once the account session exists, so it is probably the authenticated join. The anonymous voice attempt now runs with the danmaku window closed. I'm assuming StartVoiceRecording still shows the login tip in that state, and I need to check that. I could keep a separate anonymous-join check instead, but that would assert behaviour the product doesn't promise, so I'm dropping it rather than duplicating it.

After the move, the test should show four things. Opening danmaku after sign-in activates both windows. The server sees a login for the live room. A pushed message from another uid appears in DanmuWindow. The voice send with "said by voice" then works inside that open window. No other file needs to change.